The profile settings form carries a layer of one-line aliases that only forward to the real handlers and helpers. Examples are cbStamping_CheckedChanged, cbSecurity_CheckedChanged, cbPrinting_CheckedChanged, UpdateStampFontLabel and a few with unclear names such as QfIrcsksNt. Because of them, anyone reading the code that fills the form from a profile has to jump through an extra step to learn what actually runs. I want the form-filling code and the signature refresh to call the real methods directly, and I want the alias layer gone. The form should behave exactly as it does now.

When the form is filled from a profile, it sets each master checkbox, such as stamping, printing, skip print dialog, cover page, viewer bookmarks, encryption and signature. Setting Checked to the value it already has does not raise CheckedChanged, so the code first checks whether the current state equals the profile's value. If it does, the code calls the change handler by hand so the dependent controls still refresh. Those manual calls go through the cb*_CheckedChanged wrappers. Each wrapper just passes sender and e on to stampingCheckBox_CheckedChanged, checkBoxEncryptPDF_CheckedChanged, checkBoxSignPdf_CheckedChanged or the shared Control_Changed. UpdateStampFontLabel forwards to UpdateStampFontButtonText in the same way, and the signature section calls QfIrcsksNt, which only forwards to SignatureSettings_Changed.

I could rename the wrappers into something readable and keep them. That still leaves two names for one action, and the wrappers add nothing: no extra logic, and no change to the arguments. So I call the targets directly and delete the whole block of forwarding members. That block also holds aliases I don't touch here, such as RequestProfileName, InsertToken, AddActionControl, CancelButton_Click, UpdateProfiles and the other odd-named ones. Their callers are in other files and have to move to the real methods too. I also need to check whether the designer wires any control event to one of these wrapper names. If it does, the subscription must point at the real handler, or the build breaks.

Behaviour should not change. Each call keeps its arguments: the stamping, printing and signature paths still pass null EventArgs, and the encryption path still passes new EventArgs(). Where the wrapper mapped to Control_Changed, calling Control_Changed with the same sender and e is identical. The call order in the fill routine stays as it is. In particular, the "call the handler when the state is already equal" guard still comes before the Checked assignment, and the signature section still refreshes the display-signature controls before the general signature refresh.

A test should load a profile whose stamping, encryption and signature flags match the checkboxes' current state. It should then check that the dependent controls are enabled or disabled to match. A second test should do the same with mismatched state, so the normal event path is covered. It is also worth confirming that the stamp font button text reflects the profile's font after loading. Finally, a clean build with the wrappers gone shows that no caller still depends on them.